A subtitle that has a number and timing line but no text line at all, with the next subtitle's number right after it, does not get the "***" placeholder. Only a subtitle with an empty text line does. Both forms should end up as "***" after trimming and blank-line removal, so that empty subtitles are marked the same way regardless of how the file is laid out.

In Add_Asteriscos_Si_NoTexto, the loop from 1 to NumLineas writes "***" only when Subt.Sub[i].Texto[0] == string.Empty. When a subtitle has no text line at all, the parser probably leaves Texto[0] null rather than empty, so the comparison is false and no asterisks are added. The later RecortaSRT and EliminaLineasVacias passes then probably drop or mishandle that entry. I could make the parser always store an empty string instead, but that reaches into every consumer of the parsed data. Checking with string.IsNullOrEmpty treats null and empty the same at the one place that needs it.

The existing test only covers the no-text-line form. I'll run it over both forms: nothing between the timing line and the next number, and a single "\n" there. Each run goes through the same add-asterisks, trim and remove-empty-lines sequence. Both must yield "***" for the first subtitle and "Hi" for the second. That pins down that the two layouts behave identically.